The Medicare claiming code no longer builds against the PRODA HTTP service, which is now a class in the quariria.PRODA namespace rather than a namespace of its own. Claiming needs to build and keep reaching the service's helper types, with unchanged results.

The claiming base class imports quariria.PRODA.HttpService as a namespace and builds its starting Result with new ResponseResult(success: false, ""). Elsewhere, code inside quariria.PRODA now calls HttpService.PRODAHelper directly, so HttpService is a type with nested members. A plain using directive cannot import a type, so types such as ResponseResult, which are probably nested in it, stop resolving. The fix I prefer is using static quariria.PRODA.HttpService, which brings the nested types into scope without qualifying every use. Qualifying each name would also work, but it means more edits for no gain. One risk is that a nested type shares a name with something already in scope, so ambiguous references still need a look.

I will also pass the constructor arguments positionally. A named argument followed by a positional one relies on a newer language version and on the parameter still being called success. Other files that import HttpService need the same using change. A build check should confirm that the claiming result still starts as a failure with empty text.